The dictionaries that map enum ids (EepromParameterId, EepromStringId, MiscellaneousType) to their names take their keys from GetHashCode. They rely on a hash-code detail to yield the raw id. Keys should come from the enum's integer value directly, so the mapping is clear and dependable.

Each builder walks Enum.GetValues and adds an entry keyed by the member's GetHashCode. The comment says this gives the underlying value for an int-based enum. That is true in practice, but it confuses the intent. GetHashCode is documented as a hash, not as a conversion, and a reader has to know the runtime detail to trust that the keys are the ids. An explicit (int) cast states the intent and gives the id directly, as long as the enum's underlying type converts to int. That is probably int here, but I should confirm it. Convert.ToInt32 would also work, but it boxes, and the cast is plainer.

The duplicate-value behaviour stays the same: two members sharing a value still make Add throw ArgumentException. I'll trim the comments so they no longer mention GetHashCode. A sibling file builds the same three dictionaries and needs the identical fix. A test should check that each dictionary's keys equal the members' integer values, mapped to their ToString names.